An UPD command that lists only some fields in dataflds wipes out every other field of the matched document. Partial updates are the common case, so callers silently lose data. An update should change only the listed fields and leave the rest of the document untouched.

The update branch of the connection class puts each listed field's bson_element straight into the UpdateDocument and passes it to db_collection.Update. Without an operator, Mongo treats that as a full replacement, so the matched document ends up holding only the listed fields. The existing test hides this because it sends a new name alongside team. I'll collect the listed elements into one_document and wrap that under "$set" in updateDocument. That keeps the whereDocument matching and the Update call as they are. It is better than reading the document first and merging in code, which takes an extra round trip and can race. The UPDATE/UPD action check stays as it is.

The test should send only team=A for Bob, with no name field. It should then check that the teamA select returns Ann and Bob, which proves name survived. One thing needs a look: whether one_document is still empty when it reaches this branch, in case an earlier path has already filled it.